The OffGrid test that checks the cluster configuration dialog offers automatic wiring copies the idle-hook pattern for handling a modal dialog, code that the address tests in FormsTests already have. The shared helper there only works with the address form. Make that helper usable for any dialog type and have the cluster-configuration test use it, so the pattern lives in one place.

The OffGrid test currently wires up its own Application.Idle handler. It looks for an open, visible FormClusterkonfig, unhooks itself, clicks Btn_AutomaticVerschaltung, counts the myPanel controls into offered, and cancels. Only after hooking idle does it click bKonfiguration to open the modal dialog. FormsTests.ShowAndAct does the same dance, but it is hard-coded to FormAnschrift, which is probably why this test duplicated it. Rather than add a second helper per form type, I'll make ShowAndAct generic over TForm with a Form constraint. Then it looks up Application.OpenForms.OfType<TForm>() and passes the typed view to the action.

Existing callers then name the type: the address test in FormsTests and the US test that edits the customer address both become ShowAndAct<FormAnschrift>. I doubt inference can pick TForm from the untyped view lambda, so I'll write the argument out explicitly everywhere. In the OffGrid test the show delegate performs the bKonfiguration click and returns true, and the act body stays the same. The helper's internals besides the type lookup stay untouched, including the unhook before acting. I'm adding a using for QuareTix.Tests.Program.Forms. The assertion that offered > 0 still pins the behavior, and the address tests should keep passing unchanged.